The textual constants offer only characters and a null value, with no ordinary words. Demos, tutorials and quick tests need a few short, recognisable sample strings, such as fruit names, that can be picked from the constant list instead of typed by hand.

The constant table builds every entry through Create(name, info, chapter, section, symbol, value). The "Textual" chapter today holds only single characters (Tab, New Line) and Null, in the "Characters" and "Data" sections. Nothing gives a plain word to feed into text components. I want a small set of sample words: Apricot, Banana, Kumquat and Lemon. They go in a new "Fruit" section in the same chapter, each with a one-letter symbol and its own name as the string value.

Using the existing Create helper keeps these entries consistent with the others, so I need no new type. I add a short comment saying these are sample words and that the data components' default values carry their info as comments. The descriptions are short but real. A test should check that each new constant resolves to exactly its name string, is listed under Textual/Fruit, and that Null still carries a null value.